The company-filtered query in this custom control cannot pass its company id the way it is written now. The value reaches the query constructor in a position that does not accept a parameter, so the code does not build. It needs to compile and still filter rows to the current company.

Right now the code builds an ObjectQuery<DbDataRecord> over the SQL text and Adatbazis.DB.DbForintBer. It hands the "vazon" ObjectParameter straight to the constructor as a third argument. As far as I know, ObjectQuery's constructors only take the command text, the context and an optional MergeOption, with no parameter list. So that call does not compile, and the company id never binds. The usual Entity Framework way is to build the query with the two-argument constructor and then add the parameter through its Parameters collection. I keep the same name and the same value, Globalis.AktualisVAzon ?? "". The name still needs to match whatever placeholder the SQL text uses.

Timing matters. The parameter has to be in the collection before the query runs. The comment says the query runs lazily in the foreach further down, so adding it right after construction is in time. The try block that clears the rows stays as it is. A test should load the grid for one company and check that only that company's rows appear. A second case should use a null current id and check that the grid comes back empty, as long as no row has an empty id.